The document search still lists records that were deleted. Deleting only marks a record with Flag 99, and the main board search hides those rows, but the other search does not. Deleted documents should drop out of both searches, including right after a delete.

The search that builds its query from "SELECT * FROM UserDocuments WHERE 1=1" puts no filter on Flag. A document deleted through tsmiDelete_Click gets Flag 99 and stays in the table, so it comes back in results. The test shows it: a search over 2026-12-05 returns "gone report.doc" next to "plan.doc". MainBoardSearch already leaves out Flag 99, so the fix is to make this search match. I start the query with "Flag<>99" instead of "1=1". That still gives the later " AND" conditions a base clause to follow, so a separate filter clause isn't needed. The comment in the delete path should now say that both searches filter 99 out.

In the test, I expect the date search to return only "plan.doc". After confirming the delete of report.txt, I check that its Flag is 99. I also check that the refreshed grid lists only "plan.doc", so a deleted row doesn't show up again after a refresh.